The database dialog's channel-list setup still casts the list capacity and list-control flags to uint, though the underlying CLST and channel-control APIs now take int. It needs to compile and run against the current signed-integer interface, matching the other channel dialogs.

Right now, after loading the database, this code builds two CLST lists with CLST.Create, passing GS.Cs_CLST_FLAGS.MAX_INITIAL_LENGTH cast to uint. It fills them through db.ArrayLST and db.NormalChanLST. It then calls Init on arrayChannelControl and elevationChannelControl with GS.Cs_ECLSTFLAGS2.NONE, also cast to uint. The wrapper layer is moving to signed int parameters for these calls, so the uint casts no longer match. Other dialogs are already being updated to call Init with an explicit int argument, (int)ListItemEnum.Name.

The simplest fix is to keep the same enum constants and switch the casts to int, which leaves the values passed unchanged. I am not switching this call site to ListItemEnum.Name, because this Init takes an ECLSTFLAGS2 flags value and NONE should stay the meaning. Other uint call sites in the project probably need the same change and still need a look. A test should check that both controls still fill with the array and normal channels.